In FindingSelbevel, once a rival ghost chooses the hideout where the pet hides, the camera turns to watch it at once, even if the ghost is still far off. At Hard, from mission 81, the three ghosts pick the three hideouts together and from a distance. The player loses the view long before any ghost arrives and cannot find the pet in time, so the level can't be won. The camera should turn only in the last few seconds of the ghost's flight, about the length of its zoom.

Right now the ghost raises OnGhostGoingToOpenHideout from the picking code. Straight after it chooses a random free hideout and calls LockSearchHere, it checks target.IsHere and raises the event if the pet is inside. The camera then turns immediately, whatever the distance still left to fly. When the hideouts are far from the ghost, as at Hard where all three get picked together, the player spends the whole flight watching the ghost and never gets the chance to tap the pet first. The camera zoom takes about 3 seconds, so that is the only part of the flight that needs to be watched.

I'll move the trigger into the per-frame movement. The ghost already knows its destination, the target's position plus hideoutOffset, and its speed. I'll add a public watchTime of 3 seconds. When the remaining distance is no more than speed times watchTime, the event fires. A watched flag makes sure it fires once per target, and it is reset when a new target is picked. If the pick happens with the ghost already within that distance, the event fires on the first movement frame, before the ghost moves, so nearby picks still get watched. I check IsHere again each frame rather than caching it from the pick, so the event only fires if the pet is still there when the ghost gets close.

A test should play mission 81 and wait until the pet's hideout is locked by a ghost. It should then tap the pet about a second later and check that the win title shows up rather than game over.